Under Mono, a saved preference group that holds several values comes back in a scrambled order, because Mono's registry lists value names in no fixed order. Reading a group should give its values back in the order they were saved, on Mono as well as on Windows.

The reader opens the group's registry key and walks through groupKey.GetValueNames(). It casts each value to string and adds it to the list. If a value is not a string, the cast throws and the caller gets null. The order of the list is whatever GetValueNames returns. On Windows that probably matches insertion order, but Mono's registry gives no fixed order, so callers that depend on position get scrambled lists. The values are saved under names that sort in save order, so sorting the names before reading restores the saved order. I'll use OrderBy with StringComparer.Ordinal instead of the default comparer. That keeps the order free of culture, which matters here because the app runs in a Turkish locale.

I need to check how the saving side builds the names. Ordinal order matches save order only if the names sort the same way. Plain numbers past 9 would not, since "10" sorts before "2". If the names are unpadded indices, the saver needs padding, or the reader needs a numeric sort. Sorting needs System.Linq. A test should save a group of more than ten values, read it back, and require the exact same order.